The Algorithms add-in no longer builds against the reworked LD6 settings. Its QC-mode check, which turns off external inputs 1 and 2 when the app enters QC mode, must compile again and keep disabling both inputs in QC mode.

In App_ModeChanged I test the mode as LD6.Infrastructure.Settings.App.Mode == LD6Mode.QC. This code sits inside namespace Lorlerix.Device.Algorithms, and a Lorlerix.Device.LD6 namespace exists. So the partial name LD6 probably resolves to Lorlerix.Device.LD6 rather than Lorlerix.LD6, and Infrastructure is not found there. Settings is now consumed elsewhere through using static, so it is probably a class. Writing the full path, Lorlerix.LD6.Infrastructure.Settings.App.Mode, removes the ambiguity. I prefer that to a new using directive, which could clash with other names in this file.

The IXMETRA.Containers.Complex import looks unused here, so I drop it. It is worth a build check that nothing still depends on it. The QC comparison already uses LD6Mode.QC, which matches the renamed enum, so the condition itself stays the same. A test should pin down that switching to QC calls SetExternalInput(1, false, false) and logs the info message.